The battle map has several off-by-one and bounds bugs. When the road count equals the number of configured roads in a group, the last configured road is skipped and the pass scene loads too early. Converting a world position to a grid cell index gives the wrong cell. The range queries near the bottom and left edges of the grid also misbehave: the lowest index can wrap to a huge value, and the left-edge clamp around a core cell almost never applies. I want every configured road to load, positions to map to the correct cells, and edge cells to give sane index ranges.

Road selection reads `RoadId` with a 1-based `_currCount` and indexes `_currCount - 1`, as the comment says. The guard that switches to "scene_pass_01" uses `>=` against `RoadId.Length`. So when the count equals the length, the last entry is never used, even though `RoadId[Length - 1]` is a valid index. The guard should fire only when the count is greater than the length. A test should check that count == Length loads the last configured resource and that Length + 1 loads the pass road.

The position-to-index function computes `3 + (int)(x / 7) + (int)(z / 7) * 7` in all three branches. That treats 7 as a cell size, but 7 is really the row width used as the z stride. The division collapses whole bands of positions into the same column, and the hard-coded 3 is a guessed centre column. The right approach is to subtract the grid origin from each axis and truncate to get column and row: `(int)(x - X_START_OFFSET) + (int)(z - Z_START_OFFSET) * 7`. I need to confirm those offset constants hold the grid's start so that the lowest corner maps to index 0. I'm keeping the three branches as they are, still identical, to limit the change. Tests should pin a few known positions, such as the origin corner and one cell up and across, to their expected indices.

The two range helpers compute `min = nowIndex - (uint)(height / width)` in unsigned arithmetic. When `nowIndex` is smaller than that quotient, the result wraps around to a huge number instead of going negative. I'll clamp it at 0 when the subtraction would underflow and otherwise keep the same value. The fractional `min++` that follows still runs unchanged. A test with `nowIndex` at 0 or 1 should give a small, bounded `min`.

In the core-range function, `_coreIndex % 7 + 1 - _range <= 0` is evaluated on unsigned values. It can never be negative, so the condition holds only when the result is exactly zero. For a core cell near the left column with a larger range, the wrap means `_minIndex` is not clamped to the start of the row. Casting both operands to int makes the comparison signed. Tests should cover a core in column 0 and column 1 with range 2 and expect `_minIndex` to be the row start.